When the settings are saved, the width chosen for the coordinator (まとめ役) line is not what gets written. The coordinator entry stores the joining-line width instead. After a restart the coordinator line comes back with the wrong width. The coordinator line's own width should be saved and restored.

The "まとめ役情報" entry is built as a comma-separated string: a flag, then i_まとめ役線種, then a width, then the A, R, G and B values of c_まとめ役. At present the width slot takes L.i_結合線線幅. A comment explains this as the coordinator having no width field of its own. But the tests can set and read L.i_まとめ役線幅, so that field exists. Because of this, any value set for the coordinator width is lost on save and replaced by the joining-line width. The fix is to write L.i_まとめ役線幅 in that slot and drop the outdated comment. The field order stays the same, so the reading side probably needs no change. It is still worth checking that the loader assigns that slot to i_まとめ役線幅 and not to the joining-line width.

A test should set i_まとめ役線幅 to a value that differs from the joining width, such as 7. It should then save through the save dialog, restart, and assert the value comes back. The restart helper now has to answer the start-up message boxes, because under Mono the saved MS UI Gothic font of the four background fonts is replaced with a warning each.